The document type enumeration has been reworked across the project. Old members such as Faktura, Korekta, Faktura_Usł, RachunekRR, FakturaRR, DokumentWydania, DokumentPrzyjecia and WyliczenieFirmyFlotowej give way to the new set, which includes FVSprzedaz, FKorekta, FRR, WZ and PZ. The invoice report's header code still refers to the old members, so it no longer builds. The report needs to work against the new types and keep its behaviour: the PL prefix on the seller's NIP for sales invoices and corrections, the swapped seller/buyer panels for RR documents, no second panel on issue and receipt documents, and the service end date.

The header-building code in the report branches on `typDokumentu.TypyDokumentowEnum` in several places. It adds a PL prefix to the taxpayer's NIP for Faktura, Korekta and Faktura_Usł, but only when the trimmed NIP starts with a digit. It titles the taxpayer panel Nabywca and aligns it right for RachunekRR, FakturaRR and internal documents. It skips the counterparty panel for DokumentWydania and DokumentPrzyjecia. It relabels the counterparty as the flat-rate farmer seller for RachunekRR and as Sprzedawca for FakturaRR or internal documents. It also suppresses the service end date on WyliczenieFirmyFlotowej. All of these names belong to the old enumeration. The view models have already moved to FVSprzedaz, FKorekta, FRR, FVProforma and the rest, so this file has to follow.

Most of the mapping is direct. Faktura becomes FVSprzedaz, Korekta becomes FKorekta, DokumentWydania becomes WZ and DokumentPrzyjecia becomes PZ. The two farmer types, RachunekRR and FakturaRR, both map to FRR, matching how the tree and filter code now treat RR invoices. Faktura_Usł has no obvious counterpart, so the PL prefix will apply to FVSprzedaz and FKorekta only. WyliczenieFirmyFlotowej also has no counterpart, so the end-date condition reduces to `dok.DataZakonczenia != null`. The comments above both of those blocks still name the old types and need a look afterwards.

`jestWewnetrzny` currently reads `KategoriaDokumentow?.KategorieDokumentowEnum == KategorieDokumentowEnum.wewnętrzny`. That category no longer has a place in the new type model, probably because it went away with the enum rework. I considered deriving "internal" from some other type member, but no new member clearly means that. I will set the flag to false and keep the variable, so the existing `||` conditions stay readable and can be reconnected later. This means no document will take the internal-document layout until that information is available again.

Collapsing RachunekRR and FakturaRR into FRR has a side effect I need to check. For an FRR document with a non-empty buyer source, the rolnik-ryczałtowy block sets the label and `rolnikRyczaltowy = true`. Then the next block, which now also matches FRR, sets the label to Sprzedawca with left alignment, so the later label wins. I have not decided what the RR header should read. A test should record what it prints now, so the outcome is visible rather than accidental.

The NIP logic itself stays the same: a whitespace check first, then `char.IsDigit` on the first character of the trimmed string, so an empty or letter-prefixed NIP is left alone. Only which document types qualify changes.

Tests should cover the following. An FVSprzedaz and an FKorekta document with a digit-leading NIP should get the PL prefix, while a letter-leading or blank NIP should not. WZ and PZ should produce no counterparty panel. An FRR document should put the taxpayer panel on the right as Nabywca, and its seller label should be checked with and without an empty buyer source. A document with `DataZakonczenia` set should print the end date. Other report classes that still switch on the old names probably need the same treatment.